The chart control stops reacting to axis, colour and time range messages once it has been unloaded and loaded again, for example after switching tabs. Even on first load it may register before its DataContext is set, so it only hears untokened messages. Separately, series that share the default axis still advance the separate-axis index, so separate axes get the wrong index. Both should behave correctly.

Right now the constructor calls InitializeMessenger(DataContext) right after InitializeComponent. The comment there already admits that DataContext is usually still null at that point, so the registrations carry a null token and only catch messages sent without a token. On top of that, UserControl_Unloaded calls Messenger.Default.Unregister(this), and nothing ever registers again. So a chart that is unloaded and reloaded, as when its tab is switched away and back, is silently deaf to the three message types. I'm moving the registration into UserControl_Loaded. By then DataContext is probably set, and each load then pairs with the unregister on unload. I'd rather do that than keep a constructor registration and add a DataContextChanged handler, because tying it to Loaded/Unloaded keeps the lifetime symmetric. I should check that InitializeMessenger doesn't register twice if Loaded fires without an Unloaded in between. I'll also update the unload comment.

In the series loop, separateAxisIndex is incremented for every serie. Its name and its use in CreateChartSeries suggest it should count only series that have their own YAxis, so I'll increment it only when serie.YAxis is non-null. seriesIndex still increments for every serie, though the comment above the increment names separateAxisIndex as the index used for colouring. A test should check two things: after an unload/load cycle, a tokened message still updates the chart; and with mixed series, the axis indices are consecutive over only the series that have a YAxis.